The HelpCenterTypeLib interop classes don't build. PCHToolBarClass, PCHHelpViewerWrapperClass and the connection-check class claim to implement interfaces and event contracts whose members they never declare. Several coclass types they list are not declared at all. Scripts and the ActiveX wrappers need to create the toolbar, help viewer, help center and connection check by their coclass names. They also need to read and set the toolbar's definition and mode, reach the viewer's browser object, and subscribe to toolbar commands and connection-check results. Please make the library complete so those uses compile and behave like the rest of the interop surface.

Right now the class declarations in this namespace reference types and contracts they don't satisfy. PCHToolBarClass lists IPCHToolBar, PCHToolBar and DPCHToolBarEvents_Event, but it declares only the enable and visibility methods. It has no Definition or Mode property and no onCommand event. PCHHelpViewerWrapperClass lists PCHHelpViewerWrapper but has only Navigate and Print, with no WebBrowser getter. The connection-check class ends at Abort without the onCheckDone and onStatusChange events its events interface requires. Also, the PCHToolBar, PCHHelpViewerWrapper, PCHConnectionCheck and PCHHelpCenter coclass interfaces that the classes name are not declared.

The missing class members should follow the pattern already used here. Each is virtual extern, the property accessors carry MethodImpl InternalCall, and the DispId matches the default interface. Definition is a BStr get/set at 135269120. Mode is a tagTB_MODE get/set at 135269121. WebBrowser is a read-only IUnknown at 135267328. The events are plain virtual extern events using the delegate types from the events interfaces. Keeping them extern means the runtime routes everything through COM, and I don't need managed bodies that could drift from the native object.

For the coclass interfaces, one option is to drop them from the class's implementation list. But callers want to write new PCHToolBar() and type variables as PCHToolBar. The test helper implements PCHToolBar directly with Definition and Mode, so the interface has to exist and carry both the default interface and the events contract. So each one gets ComImport, the Guid of the default interface it extends, and a CoClass attribute naming the implementing class. PCHConnectionCheck uses FC7D9E71 and extends IPCHConnectionCheck plus DPCHConnectionCheckEvents_Event. PCHToolBar uses FC7D9E18 and adds DPCHToolBarEvents_Event. PCHHelpCenter uses BF72E210-… and extends IPCHHelpHost, with no events interface. PCHHelpViewerWrapper uses FC7D9E16 and extends IPCHHelpViewerWrapper. Sharing the default interface's Guid keeps QueryInterface on the coclass type resolving to the same IID. I'll write a short summary comment saying this.

There are edge cases. PCHHelpCenter and PCHHelpViewerWrapper have no source interface, so they must not inherit any _Event interface. Otherwise they would promise events nothing can raise. The events interfaces have their own Guids distinct from the coclass Guids, FC7D9E19 for the toolbar and FC7D9E72 for the connection check. The event providers must request those when looking up connection points. Removing one handler must unadvise only that handler's sink. On the connection check, removing an onCheckDone handler must not disconnect onStatusChange sinks. I still need to look at PCHHelpCenterClass to confirm it is declared and actually implements IPCHHelpHost before pointing a CoClass attribute at it.

Other parts of the namespace need fixing too. Some attributes are spelled System.Runtime.InteropServices.MethodImplAttribute, but MethodImplAttribute lives in System.Runtime.CompilerServices, so those references have to be corrected for the library to build. The event providers, the Ax wrappers and their event multicasters probably need to agree with the delegate signatures these events use, and I should check them.

Tests should cover several cases. A command raised through the AxPCHToolBar multicaster should reach a subscribed handler, with the wrapper as sender and the original toolbar and ID in the event args. After unsubscribing, it should reach nothing. Removing one of two toolbar handlers through the event provider should leave only the other firing, and the requested connection-point Guid should equal the toolbar events Guid. The analogous case applies to the connection check's two events. Ax wrapper members such as Navigate, the toolbar Mode setter and the progress bar Pos should throw InvalidActiveXStateException while no control is attached.